In character select, switching from a skin that has particles to one that has none leaves the rig's particle list still holding the old entries, even though their particle systems have already been destroyed. The rig should show and report no particles for a particle-less skin, so that later code does not touch dead systems.

In CharacterRig's setup, particlesParent.transform.KillTheChildren() destroys every particle object first. The particles array is only reassigned inside the branch for a skin whose EquippedSkin.particles is non-null and non-empty. A skin without particles therefore skips that branch, and the rig keeps the array from the previous skin, which points at systems that no longer exist. Anything that walks rig.particles afterwards probably hits destroyed objects or plays stale animations. The fix is to reset particles to an empty array straight after the children are killed. Then the array always matches what is actually parented, and the stale-array comment can go. I prefer this to adding an else branch because it keeps the reset next to the destroy step.

For the test I unlock two skins, S_000012 and S_000010. Because the first may have no particles by default, I give it one CharacterParticle built from its loseParticles system. I select it, assert the current rig has exactly one particle, then select the other skin and assert the array is empty.